Three problems show up when loading or editing inputs. When an input is loaded, the horn ring's record keeps HR AirHorn set from the base data even if no pick asks for it, so the horn ring never reverts to HR Manual. When switching inputs, the timer drop-down always goes blank instead of showing that input's kept timer. And a function's data can come from a stale entry past the live function count, or from an earlier duplicate, instead of the current one.

When an input's picks are written over the base, the loop clears On Power Up (0x10) in every record's TMRBtn, and record 25 is masked with 0xF7, which clears only Horn Ring On Power Up (0x08). HR AirHorn (0x20) in record 25 survives from the base, so an unticked HR AirHorn box disagrees with the data. I widen that mask to 0xD7 so both 0x08 and 0x20 start clear and only the picks set them. A clear 0x20 means HR Manual, so that becomes the default. I also extend the comment to say so. A test should load a base with 0x28 set on record 25 and no horn-ring picks, then expect both bits clear while the other bits stay as they were.

When an input is selected, the code resets SelectedTimerIndex to -1. The comment beside it already says the drop-down should show the input's kept timer or none, so I call SetTimerDropDown instead, as the mode radios get their own setter. I still need to confirm that SetTimerDropDown falls back to -1 when nothing is kept.

The function row lookup runs FirstOrDefault over the whole of StrData. That list probably holds entries beyond FunctionQty, such as leftovers from a larger set, and it may hold repeated FunctMID/FunctPID pairs, so the first match can be stale. Limiting the search to Take(FunctionQty) and using LastOrDefault means only live entries count, and the newest duplicate wins. The empty FunctionData fallback stays. Tests should cover a match that exists only past FunctionQty, which should yield the empty default, and two matches inside the range, which should yield the later one.